The input polling in InputControl reads every Rewired action by a bare integer ID: movement is 0 and 1, look is 5 and 6, fire is 4, jump is 7, the spells are 31 to 39, and so on. Nobody can tell which action a call reads without opening the Rewired editor, and if an action is reordered or re-created its ID can shift, so a binding can break silently. I want each action read by a readable, named reference that is tied to the Rewired action IDs. This makes the polling code understandable and less fragile. Input behaviour stays exactly the same.

Right now the per-frame update in InputControl fills about fifty fields from Rewired. Each one calls player.GetAxisRaw, GetAxis, GetButton or GetButtonDown with an integer literal. Some IDs are shared between a press and a hold: 13 to 16 feed both the select press and select hold flags, 21 and 42 feed the mouse button press and hold, 7 feeds jumpPress and jumpHold, and 8 feeds both crouch flags. The integers only mean something to someone who has memorised the Rewired action table. A typo such as 24 in place of 25 would compile and quietly read the wrong action.

Rewired can generate a constants class that maps action names to their integer IDs. The names come from the action definitions in the Input Manager, which is why they look like Move_Horizontal, Left_Shoulder_Button or MouseWheelUp. The mixed casing is kept as generated rather than cleaned up by hand. I can call that class RewiredActions and use its constants in place of the literals. The constants are still ints, so the same overloads are used and runtime behaviour does not change. I prefer this to calling the string-name overloads such as GetButton("Jump"). Those would still work if an action were renumbered, but a misspelled name only fails at runtime, and the lookup does extra work every frame. The constants class also needs regenerating whenever actions change. I'd rather accept that than hand-maintain an enum that can drift from the Rewired data.

The most important thing to check is that each constant resolves to the same number the literal had. For example, RewiredActions.Confirm must be 2, Cancel 3, Fire 4, Pause 12, Use 23, Collect 26, Fly_Up 27, Fly_Down 28, and Toggle_Map 40. The wheel read uses action 29, and its generated name is MouseWheelUp even though one signed axis drives both mouseWheelUp and mouseWheelDown. That name is misleading, but I keep it because it comes from the action definition. If any generated value differs from the old literal, that tells me the literal was already pointing at the wrong action, and I should look into it rather than assume.

The surrounding logic stays as it is. That covers the wasPaused guard on firePress, the jumpHold workaround, the combined axis math, the mouse position delta, and AccelerateInput on the look axes. The only edits are the arguments inside the Rewired calls. Ordering matters in one place: wasPaused must still be updated after firePress is computed so that the guard lasts exactly one frame.

Other work goes with this. The generated RewiredActions file has to be added to the project, probably through Rewired's constants export, and placed where this script's assembly can see it. Any other scripts that pass raw action IDs to Rewired should probably get the same treatment, but I still need to check where those exist. The same goes for any separate constants for categories or map IDs.

For testing, the most useful check is a small edit-mode test that asserts each RewiredActions constant equals the integer previously hardcoded for that field. This fixes the mapping in place and catches a regeneration that renumbers an action. Beyond that, a manual pass in play mode should cover movement, look, mouse buttons and wheel, d-pad select, shoulders, fly, jump and crouch, the spell keys, map toggle, and pause. Closing the pause menu should still not fire on the next frame.